Pick list proposal generation misbehaves in two ways. In random proposals, stock for an item is collected again for every proposal line, even when several lines share the same item, which is probably wasteful and may double count. And the BOM is reworked for every document, even though it should only be reworked for documents that allow partial supply on the header.

In the loop over pickListProposalData.Proposal.Lines, the isProposalRandom branch runs for every line. It calls TordeniaOseStorageLocationProviderPL.GetLocationList and gathers location and stock details per line. When two lines carry the same ItemCode, that work repeats. Depending on how the rest of the block fills qtyOnLocationTypes, quantities are probably collected twice. I want each item handled once per proposal. Tracking seen item codes in a HashSet and checking the result of Add in the same condition keeps the change small and keeps the first line of each item as the one that triggers collection. A test should use a random proposal with two lines of the same item and check that the stock for that item is collected only once.

The partial-supply check is always true when the list is non-empty. Select yields one inner sequence per element, and Any() on the outer sequence does not care whether those inner sequences are empty. I change it to a nested Any so it checks for a matching, true entry. I also use Equals instead of ==, because == on DocumentRef may compare references unless the operator is overloaded, which still needs a look. A test should check that a document without partial supply on the header keeps its BOM unchanged.